The form designers still set editor input modes that the current Caltevan.XtraEditors InputData enumeration no longer offers, such as the fixed-length text modes. The forms need to build against the present library and keep accepting input in these email settings grid editors.

Two repository editors here have a length-specific input mode: repitIMaxLen25 uses Text_100 and repMaxLen255 uses Text_255. Those members are probably gone from the library's InputData set, so this designer code no longer compiles. Across the project, text-style modes such as UpperCase, NoControl, AutoTrim, AltCatNo, ANSI_String and Shortname also collapse to All. Numeric modes map to renamed counterparts instead: Integer becomes Int, Decimal becomes Real, Numeric becomes Number. I follow the same rule here and set both editors to All, since neither is numeric.

The catch is that All carries no length cap. If these columns relied on the 100 or 255 limit, I still need to check whether MaxLength or validation somewhere else enforces it. Otherwise users could save longer values than the backing field allows. One editor name already disagrees with its old mode (MaxLen25 used Text_100), so I am not inventing a limit here. A test should confirm that the form builds, that the grid opens, and that text entry in both columns works.